When two group downloads are requested from the download popup one after the other, only the first to finish is logged, and a failed group can end up stuck so that it cannot be offered for download again. Each requested download should report its outcome exactly once, and a failed group should show its Download button again.

Today download_attempt_finished_listener unsubscribes from PuzzleGroup.s_finished_loading_asset_bundle_event on the first finished event it hears, from any group, and then removes that group from m_groups_requested. Each request subscribes once, so with two pending downloads the first event can take out the wrong subscription. It also handles groups nobody asked for. Finished events for other groups should be ignored. I'll make removal from m_groups_requested the gate: if Remove returns false, the event is not ours and I return early. Otherwise I drop exactly one subscription and log success or failure. That ties one subscription to each requested group that finishes. It is simpler than keeping a separate subscription per group.

For the test, I want a DownloadTests case that uses start_at_new_groups. It taps group 3 and then group 1, choosing Download in the popup for each, and waits. Then it taps group 3 again and asserts the popup offers "Download  [tap]". After quitting, the log should have exactly one "download of Group46 succeeded!" and exactly one "download of Group48 failed!".